The payment-receipt business layer refers to the shared version setting by member names the enum no longer uses. The CFD version enum in CLS_GeneralConfigInfo now uses one naming scheme (CFD, CFDI32, CFDI33, CFDI40 and so on). This class still refers to the version members by older names such as v2_0, v3_2, v3_3 and v4_0. Other payment classes each use their own naming variant too. This class should use the shared names so the project compiles and every path behaves as before: 3.3 stamping, 4.0 stamping, and PSE selection.

Right now this part of CLS_RecepcionPagosBAL checks MOD_General.gGeneralConfig.CFDVersion against eCFDVersion members named v2_0, v3_2, v3_3 and v4_0. It does this in four places. The first is the choice between Convert2Comprobante40 and the 3.3 conversion. The second is the Select Case that calls CFDLib.CFD33 or CFDLib.CFD40 GeneraFacturaEx. The third is the condition that decides whether to fill cfdiInfo.PSECFDI. The fourth is the conversion routine that sets .Version to "3.3". The enum has been settled on the CFD/CFDI naming, so these old member names no longer resolve. The other payment classes are being updated the same way. One uses ver32/ver40, another uses eCFDv33/eCFDv40, and another uses V_3_3/V_4_0. All of them move to CFDI33 and CFDI40.

The fix is a straight rename with no change in logic. v4_0 becomes CFDI40 and v3_3 becomes CFDI33. v3_2 becomes CFDI32, and v2_0 becomes CFD. I'm mapping v2_0 to CFD because the sibling class maps its ver20 to CFD in the equivalent PSE condition. I thought about adding the old names back to the enum as aliases, which would leave this file untouched. I'm not doing that. Aliases would keep several competing vocabularies alive, and the whole point is for every class to use the same names. I'll also leave the surrounding control flow as it is: the 4.0 branch that creates a Complemento when it's missing, the Case Else comment, and the PSECFDI mapping.

The PSE condition needs the most care. It currently accepts four versions, and all four must still be accepted after the rename. Getting the 2.0 or 3.2 mapping wrong would quietly skip setting PSECFDI for configurations stored with those values. The stored configuration probably holds the enum's numeric value. Someone still needs to check that CFD, CFDI32, CFDI33 and CFDI40 keep the same underlying values the old members had, or existing installations would be read as a different version. The .Version assignment should still only happen for CFDI33.

Beyond this file, every other reference to the old member names needs the same treatment. That includes other partial parts of CLS_RecepcionPagosBAL, CLS_ComplementosPagosBAL, the complement classes under BusinessLayer.Complementos, and probably the configuration UI and data layer that read and write CFDVersion. A full build should turn up any I miss.

Tests should pin down a few behaviours. With CFDVersion set to CFDI40, the 4.0 conversion and CFD40 generation run. With CFDI33, CFD33 generation runs and the comprobante version is "3.3". For each of CFD, CFDI32, CFDI33 and CFDI40, PSECFDI is filled in from the PSECFDI setting. Beyond that, a round trip of a saved configuration value should confirm the enum's numeric values did not shift.